When a list item is added or edited and its edit view is saved, the code that raises the "added" or "edited" event has to rebuild the event arguments by hand. It copies every field from the matching "adding" or "editing" arguments and then takes the closed flag from the save arguments. This is repeated across basic and COM lists, long, and easy to get out of order. We want one simple way to build each result from the pre-event arguments plus the save outcome.

Today BasicListItemAddedEventArgs, BasicListItemEditedEventArgs, ComListItemAddedEventArgs and ComListItemEditedEventArgs can only be built from long positional lists. The Basic and COM added types take seven and twelve parameters, both through protected constructors. Whoever raises the post-event must already hold the Adding/Editing args and a SavedEventArgs, then pass each value along. The orders also differ between types. The basic added type takes viewClosed before addingSerial and parameter, while the edited type takes parameter before viewClosed. That makes it easy to swap the two booleans, or to pass parameter in the wrong slot, without the compiler noticing.

I'll add a public constructor on each type that takes the Adding/Editing args and the SavedEventArgs, and have it chain to the existing full constructor. The mapping then lives in one place next to the field order it depends on. I keep the old constructors so that other callers still compile. The COM added variant needs the item index from the adding args. The field behind it is currently exposed as referenceCount, so I'm renaming it to CollectionItemIndex. In the same spirit, LookupView becomes SavableView, since it returns the edit view in lookup mode and the saved view otherwise. ListAddMode gains None, Lookup and FormView names. Anything that used the old property names, and the raising sites, probably needs updating; I'll search for them.

Tests should build each Added/Edited args from populated Adding/Editing args, with ViewClosed both true and false. They should assert that every property carries through unchanged, in particular that ViewClosed lands in the closed flag while AddingSerial and Parameter keep their own values. For the COM add case, the index and the Session, Collection and CollectionItem values must carry through as well.